After a successful exchange over the device's direct-access channel, the code that releases the device lock is a separate, hand-written copy of the release logic that the failure paths already share. The two copies can drift apart, and an error thrown while starting the unlock on the success path can land in the surrounding error handler, which completes the caller's request a second time. Every path, successful or not, should release the lock the same way, with failures only logged. The shared routine and its log text should be named for general release rather than for failure alone.

The transfer runs as a chain of callbacks: init direct access, transfer, exit direct access, then drop the device lock. Each failure branch calls ReleaseAfterFailure, passing true when direct access still has to be exited first and false when only the lock remains. That helper catches and logs everything, including exceptions from its own calls. On success, the EndExitDirectAccess callback completes dpiAsyncResult with the parsed response and then calls _DeviceAccess.AccessControl.BeginExitLock with a NodeSpecifier built from String.Empty and true. Its callback wraps EndExitLock in its own try/catch and logs failures under "FdiCommunicationChannel.EndExitLock:: Exception is ".

So the unlock exists twice. The bigger problem is that the inline BeginExitLock is unguarded. It dereferences AccessControl without a null check, and any synchronous throw from it lands in the enclosing catch. That catch calls dpiAsyncResult?.Complete(response) again and then releases the lock again. A caller could see its result completed twice, and the lock release could be attempted twice. Routing the success path through the helper fixes both problems, because the helper swallows and logs its own exceptions and nothing escapes into the outer catch.

I could leave the inline block and only add a guard around it, but that keeps two versions of the same operation. Sending every exit through one helper is simpler. The name ReleaseAfterFailure would then be misleading on the success path, so I'm renaming it to ReleaseLock. The five failure call sites change only in name and keep their true/false arguments. The recursive call inside the helper's exit-direct-access callback and the helper's own log message follow the rename. Its summary should say it releases the lock and only logs a failure.

Before switching over, I still need to check that the helper's false branch issues the same exit-lock request as the inline code: the same NodeSpecifier built from String.Empty and true, and EndExitLock inside a catch. If the node specifier differs, the success path would change behaviour. One log line also changes. An EndExitLock failure on the success path may no longer be reported with the old "EndExitLock" text, depending on what the helper writes, so anyone searching logs for the old strings will need to know. Since the method is private, the rename shouldn't reach beyond this class.

Tests should confirm that a successful transfer completes the result exactly once with the response and then requests an exit lock exactly once. A failure in EndExitLock on that path should be logged without affecting the completed result. If starting the exit lock throws synchronously, the result must not be completed twice and no second release should follow. The failure paths should keep their current order: exit direct access first when asked, then exit the lock, with HandleException or Complete called once.